On Mono, the deliveries form and the contracts form can fail with a "list position" error from the lines grid. It happens when the form loads without a preselected delivery or contract. Both forms should load cleanly either way, so users can open them and edit lines.

In the loading code, dgPrihod is detached from pRIHODPRODUCTBindingSource only when a prihod id is passed in. It is detached just around setting pRIHODBindingSource.Position via Find. The else branch also changes which delivery is current: it calls pRIHODBindingSource_CurrentChanged and ResetBindings(false). That probably swaps the product lines under the grid's new-row line too, and it does so while the grid is still bound. That is the same situation the existing comment blames for Mono's "list position" failure.

Rather than repeat the null/reassign pair in the else branch, I will detach the grid once before the if and rebind it once after both branches. The comment moves with it and says the grid lets go while the delivery is chosen. The contracts form has the identical shape, with dgKontract, kONTRACTBindingSource and kONTRACTPRODUCTBindingSource, so it gets the same treatment. If something throws between detaching and rebinding, the grid probably stays unbound after the catch, so that path needs a look. Tests should open each form both with and without an id. They should check that no error box appears and that the grid ends up bound to the product-lines source.